Each business object query class names its query type, parameter keys and return formats in its own way: PascalCase in some, SCREAMING_CASE in others, and different labels for the same format. The material query should use the single shared naming that the rest of the query classes are adopting, so that all of them agree.

The material query's constructor sets m_queryType to BusinessObjectQueryType.MaterialAtTime and the result data type to BusinessModelDataTypeEnum.BusinessModelCDP. SetDefaultValues then sets QueryTimeEnd to DateTime.MaxValue and QueryResultFormat to DescriptionPair. The sibling queries spell the same concepts differently, for example QueryTime against QUERY_TIME, and DescriptionPair against CodeDescriptionPair against RETURN_CODE_DESCRIPTION_PAIR. The shared enums are probably being reduced to one camelCase set: material, queryDateTime, queryReturnFormat and codeDescription. Once that happens, this file no longer compiles under the old names.

I'm only renaming here. The defaults keep the same meaning: an open-ended DateTime.MaxValue time, and a code/description return format, which matches the BusinessModelCDP result type. QueryTimeEnd maps onto queryDateTime, the same key the other queries now use. SetResult likely needs a check for any remaining reference to the old format names. A test should confirm that a freshly built material query reports the material type, a code/description format and DateTime.MaxValue as its time.